The schedule test calls Grid("sam", "&GroupID=1") twice in a row, once to check Sam's "Daily standup" and once to check the Administrators' "Daily group check". The second call fetches the same grid again for no reason. Fetch the group-filtered grid once and reuse it, so the test is shorter and clearly compares the same output.

Right now the test asks Grid for the GroupID=1 view twice. Both assertions check the same thing, the every-day days for a row. The first looks at "Sam"'s "Daily standup" and the second at "Administrators"' "Daily group check". Because the grid is fetched twice, the two rows could in principle come from different responses. Each call also probably costs an extra request or render. Reading the code, it isn't obvious that both rows belong to one rendered page.

I'll store the result in a local string, groupGrid, and pass it to Days in both assertions. This matches how the test already uses the `grid` local for the default view. I'm leaving the single `&GroupID=-1` call inline, since it's only used once and a local wouldn't help. The assertions themselves don't change. The test should still show that a single GroupID=1 grid contains both the member's standup and the group's daily check on every day. No other code needs changing.